The Oracle record set class no longer builds against the rest of the library. It still uses the old name for the OCI call-style enumeration and an unclear member name on the converter manager factory. Three overrides (indicator size, EOF test, filter text) have an access level that no longer matches what they override. Several static helpers take shared-state structures by reference that are never declared. The class should compile again with no change in behaviour, so the Oracle record set can be built and used alongside the sibling record set classes being updated at the same time.

Today the class compares FCommand.FOCICallStyle against TOCICallStyle.OCI73 and TOCICallStyle.OCI80 in GetFieldDesc and DoExecFetch. The session code alongside now declares FOCICallStyle and its getters and setters with OciCallStyle, and tests against OciCallStyle.OCI80 and OciCallStyle.None. So the old enum name no longer lines up with the field it is compared to. I will switch every comparison in this class to OciCallStyle. The branches stay exactly as they are: OCI73 goes to GetFieldDesc7, OCI80 goes to GetFieldDesc8, and the Reprepared test in DoExecFetch stays the same. I am leaving the PossibleOCICallStyles comparison against TOCICallStyleSet.OCI80 alone. The set type is a separate name, but I still need to confirm that it exists under that name.

In GetFieldDesc8 the default DBType is taken from TOraConverterManager.GetDBType with a factory member called "eye". That name is unclear and it is not the accessor the factory offers. I will read the singleton through Instance instead. The call still passes the same DBType and CSForm, and a mapping converter found by GetMapFetchConverter still overrides the default, so field typing should not change.

GetIndicatorSize, GetEOF and SetFilterText are declared protected internal override. OraRecordSet in the other file makes the same move to public override for GetIndicatorSize and GetEOF. That is probably because the base record set declares these members public, and C# requires an override to keep the base accessibility. I could try narrowing the base members instead. But that would ripple into every caller outside the hierarchy and into the other record sets that are already being made public, so matching the base is the smaller and consistent fix. The bodies stay the same. The indicator size is still FieldCount shifted left by one, which is two bytes per field. The EOF wait on hEvent is untouched. The filter is still deferred unless fetching is non-blocking-off, fetched, or inactive and not executing.

The static helpers near the end of the class are shaped like lifted nested routines. GetDBFormatLength takes ref LengthHolder, and the doc comments mention BlockSearch. These helpers share their caller's locals through a struct passed by reference, but the structs themselves are missing. I will declare them as private nested structs. LengthHolder carries Len. BlockFetchState carries Block, ComplexFieldOffset, Fetched, ItemSize and RefFieldCount. FetchStartHolder carries AFetchStart. This follows the same pattern OraRecordSet uses with FetchState and FetchPosition. I am using structs rather than classes because passing by ref lets caller and helper see one copy of the locals without an allocation per fetch. I infer the field names and types from how the helpers use them, so each helper needs a check that it reads and writes exactly these members with compatible types.

There are a couple of edge cases. A field declared with the wrong type would either fail to compile or silently truncate, especially the offsets and counts involved in block fetching. Any other file in the project that still names the old call-style enum, or still uses the odd factory member, will break the same way. So I need to search for remaining uses, including GetFieldDesc7 and GetFieldDesc8 and the bind code.

For tests, the first requirement is that the assembly builds. After that, a fetch under OCI80 should report the same field types as before. GetIndicatorSize for a ten-field set should return 20. GetEOF should still return false while a background fetch is adding rows. Setting a filter during a non-blocking fetch should leave the visible rows unfiltered until the fetch ends. Block fetches across several blocks, plus searching for a fetch start, should return the same rows in the same order.